The bounce breakpoints in the boss hand scripts are written as fractions of 30.25, and the doc comment says the same. That hides the usual bounce-easing form, so readers can't easily check them against 7.5625. Express them in the standard form without changing the bounce motion.

Each breakpoint in BossHands is written over 30.25, with numerators of 11, 22, 16.5, 27.5, 24.75 and 28.875. Since 30.25 is 11 times 2.75, these reduce to 1, 2, 1.5, 2.5, 2.25 and 2.625 over 2.75. That is the familiar bounce-out layout, where 7.5625 is 2.75 squared. The 30.25 form just scales every numerator by 11, which makes it harder to see that an arc such as 7.5625 * B1 * B1 lands on 1. I will rewrite each constant over 2.75 and fix the doc comment to say fractions of 2.75.

BossHandsRight holds the same six constants, so it gets the same edit to keep both hands on one curve. The values should match, give or take float rounding in the last bit. A test should check that BounceOut returns 1 at its end and that sampled curve values match the old ones within a small tolerance.